The Easyship export code works, but several local names say something other than what they hold, and that makes the send path hard to review. The foreign order number read from `Es_NumerObcy` sits in a variable named as if it were a node. The order-record id has an abbreviation that matches nothing else. The flag for a 4xx rejection is named as though it meant "in search". One place hard-codes the "OUTBOUND" order type that the mapper already defines. The sibling Easyship files have similar stray names. I want every name to say what it holds, with no change in behaviour.

Today the send method reads `Es_NumerObcy` from the header row into a variable called `wezel`, Polish for "node". It passes that value to `repo.OznaczWysylanie` together with the schema id, `trnId`, the document number, `orderNb` and the courier. The int that comes back is called `esoId`. It is then threaded through every `repo.Log`, `repo.OznaczBlad`, `repo.OznaczWyslane` and `repo.ZapiszPozycje` call, so it is clearly the id of the Easyship order record. The "o" in that abbreviation fits nothing I can point to, and `eszId` reads as "Easyship zamówienie" next to `EasyshipZamowienieInfo`. In the `EasyshipApiException` handler a bool named `wWyszukiwaniu` ("in searching") holds `ex.StatusCode >= 400 && ex.StatusCode < 500`. The comment right above it calls this a validation rejection. The flag picks `EasyshipStan.BladWysylki` for 4xx and leaves every other status in `EasyshipStan.Wysylanie` so it gets retried. The name hides that, so I am calling it `odrzucenieWalidacji` to match the comment.

None of this is a runtime bug. The cost is in reading. Anyone checking why a 4xx does not get retried has to decode the flag name first, and `wezel` invites the wrong guess about what is stored in the order record. I am keeping this to pure renames. Reshaping the error handling or pulling the repeated "API nie zwróciło id zamówienia" message into a local would be reasonable, but it would mix a behaviour-neutral cleanup with real edits. The three repetitions of that message stay as they are.

Further down, a second `EasyshipOrder` is built with `OrderNb = numer`, `CompanyName` from the config, and the literal `"OUTBOUND"`. The mapper already uses `OrderTypeOutbound` when it builds the full order. I will point this object at `EasyshipMapper.OrderTypeOutbound` so the two cannot drift apart. I still need to confirm that the constant really holds "OUTBOUND" and is visible from this class. It probably is, since it sits in the same namespace, but a wrong value would change what goes to the API.

The same kind of cleanup is worth doing in the neighbouring files while I am there. In the config parser, the loop variable for `CodFPl` entries is `fe`, but it holds a payment-form id, so `fPlId` fits better. In the mapper, `tresc` ("content") holds `TrN_NumerPelny` and becomes `numer`. That also matches the local of the same meaning in the sender. The local function `dh` in `MetaZamowienia` becomes `Dodaj`. In the repository, the reader that builds `EasyshipZamowienieInfo` into a temporary `z` and returns it on the next line can just return the initializer directly.

Edge cases are few because no logic changes. All uses of each renamed local are inside the method where it is declared, so the compiler will catch a missed one. The only edit that touches a value sent outward is the order-type constant.

As for tests: the `ex.StatusCode >= 400 && ex.StatusCode < 500` rule should be pinned down by checking that a 400 and a 499 end in `BladWysylki`, while a 500 and a 399 stay in `Wysylanie`, each with one `CREATE_ORDER` log entry. A second check should serialise both the mapped order and the smaller one built later in the sender, and assert that `OrderType` equals "OUTBOUND". The meta JSON from `MetaZamowienia` should come out unchanged for a row with some fields blank.